When the cached rewards or events file is missing or can't be read, the network refresh still sends the version number read from PlayerPrefs. The server may then answer that the data is up to date, leaving nothing loaded. With no usable cache, the request should carry no version, so full data comes back.

In LoadCachedRewards, a non-null cachedRewards goes through HandleGetRewardsResponse, and UpdateRewards runs either way. The events path does the same with HandleGetEventsResponse and UpdateEvents. The doc comment says a null cache still sends the version read from PlayerPrefs. That version lives in _cachedRewardsVersion or _cachedEventsVersion. It is probably set from PlayerPrefs earlier, and nothing clears it when the cache fails to load. So the request likely claims a version we don't actually hold. The server could reply "unchanged", and we'd show nothing.

The fix is to null each version field in the branch where the cache came back null, before the update call. That keeps the change local to the fallback. Deleting the PlayerPrefs key would also work, but it is a wider change, and the next successful response probably rewrites the value anyway. I'll update the doc comment to match. A test should check that a null cache leads to an update request with no version, for both rewards and events. It should also check that a valid cache still sends its version.